In the designer's property grid, the barcode controls put their encoding-related members in a "Data" category: Data, ErrorMessageText, the DataChanged event, and per-symbology settings such as CodeType, ErrorCorrectionLevel and Mode. These members should appear under "Behavior" instead, so users find them where they expect and the barcode controls are grouped consistently.

Right now the base barcode wrapper marks Data, ErrorMessageText and the DataChanged event with Category("Data"). Each symbology-specific control does the same for its own options. GS1 DataBar and EAN/UPC use it for CodeType, Code 39 and Interleaved 2 of 5 for ShouldGenerateChecksum, PDF417 for ErrorCorrectionLevel, UseMinimumErrorCorrectionLevel and EncodingMode, MaxiCode for Mode, PostalCode, Country and ServiceClass, and QR code for its error correction, version, encoding, ECI and FNC1 settings. The category attribute only decides grouping in the property grid. Getters and setters stay the same and still forward to the wrapped barcode objects.

I could keep "Data" and move the other members into it. I'm choosing "Behavior" everywhere instead, because these members configure how the symbol is encoded. I have to change every one, or the grid splits them across two groups. Other barcode wrappers or members should also get a look for leftover "Data" categories. A reflection-based test can check that no public member of the barcode controls still carries Category("Data").